A stage boss currently has no time limit: a player who cannot beat it stays in the boss fight indefinitely. The game should fail the boss battle once the boss time limit from the common stage parameters runs out, returning the player to looping the last wave. A boss button in the stage menu should then let them retry, and the boss should return at full HP. Separately, a bokosuka round that kills several enemies pays the wrong gold. Every kill is credited with the first kill's gold, so a round that kills a normal enemy and then the boss underpays. Each kill should pay its own gold.

The scene already supports two things. It tracks `isWaveLoopMode` for when the player is repeating waves after failing a boss, and it has `isRematchBoss`. What it lacks is anything that ends a boss fight on time. The method that plays the boss voice, which I take to be the per-frame battle update, never checks how long the boss has been up. The common stage master data is getting a `boss_timelimit` value. I want the scene to count time from the start of each boss battle and send `SendFailedBossBattle` once that count reaches the limit.

I keep the timer as a `bossTimer` field. I advance it by `Time.deltaTime` only while `EnemyController.Type` is not `EnemyType.Normal` and the enemy's HP is not zero. Gating on HP means a boss that dies on the deciding frame is not also failed. I compare with `boss_timelimit <= bossTimer`, so the failure fires on the first frame the limit is reached.

I reset the timer to zero in the handler that starts the boss battle, just before `DispBossAlert`. That single spot covers both the first entry from the last wave and a rematch, as long as the menu's rematch goes through the same start-boss event. The new `StageMenuController.OnPushBossButton` sends `SendStartBossBattle`, so it should. One thing still needs a look: once the limit is crossed, the condition stays true until the failed-boss handler switches the enemy type back to normal. If that switch is not immediate, the failure event could be sent on more than one frame. I should confirm the handler changes the type before the next update.

The menu decides whether to show the boss button by polling the scene each frame. So the scene exposes its loop state through a read-only `IsWaveLoopMode` property rather than sending a new event. The menu's `Update` simply mirrors that property onto the button, which keeps the two in sync without extra bookkeeping.

The gold bug sits in the bokosuka result loops. Both places that group kills for display read `result.gold[0]` and `result.enemyName[0]`, but they remove only the name afterwards. The gold list never advances, so every kill adds the first kill's gold to its group. The fix is to remove the head of `result.gold` alongside the name in both loops. The two lists are then consumed together, one kill at a time. While I am here, I am rewriting the nearby comments so they describe the current behaviour rather than earlier fixes: the coin split, the rounded-up group count, the `Requested` handling, and the standby and attack events.

Tests should pin down the timing. A boss that has been up for the limit minus one second must still be a `StageBoss`, with no boss button on screen. After roughly one more second the enemy must be normal. Killing it should keep the stage on "WAVE 3/3" with the boss button visible. Pressing the button should bring the boss back at the stage's `BossHP` and hide the button again. For gold, a single bokosuka round whose damage covers the last zako plus the boss should add exactly `ZakoGold + BossGold`. The current code would pay the zako's gold twice instead.